The stock import currently looks up a Topics folder and a Contacts folder, but the database has no topics folder, so the topic and sticky folder lookups come back null. Imported user folders and the sticky folder should land under the Root folder. Both the importer and its tests should match the folders the database is really seeded with.

The importer asks FolderManager for FolderKind.Topics to find where user folders go, and for FolderKind.Contacts as the sticky folder used for old-format files with hardcoded folder indices. Since the database has no topics folder, those lookups probably return null in a real run. Each lookup is followed by a Debug.Assert that the folder is not null. The tests don't catch this, because TestImportHost seeds its own Folders dictionary with Inbox, SentItems, Topics and Contacts, which is not what a real database holds. I'll point both lookups at FolderKind.Root. User folders are kept under the root anyway, so that's the honest parent, and it's better than inventing a topics folder nobody else uses.

The test host also needs to seed the same set the database does: Root, Inbox, Outbox, SentItems, Drafts, DeletedItems, Junk, RssFeeds and SearchFolders. Topics and Contacts drop out, so any code that still asks for them shows up in tests. The import test should pin down that the imported "Sub" folder ends up among the Root folder's items. Other callers of Topics or Contacts still need a look.